In the open-policy applications search, typing an application number into the "anexo" field currently has no effect on the results. Open policies that do not yet have that application still show up. Entering an application number should narrow the results to policies where it applies, so users are not offered the wrong policies.

The search dialog builds a positional parameter array for SOL_SEGURO_POLIZAS_NEW_APLICACION. It sizes the array at nine slots and fills company, branch, paging size and page number. The anexo value never reaches the procedure, so the filter the user types into uneAnexo is dropped. The fix is to add a tenth slot and put varAnexo there only when it is non-null. An unset slot stays null, which the comment already describes as the way to send an empty filter. The order has to match the procedure's signature, so the procedure probably needs a matching trailing parameter. I still need to check that.

For the test, I open an open policy that lacks application 1, set uneAnexo to 1, search and close. It should pin down that no "Aplicación a póliza abierta" screen opens and that the only message is "No se encontraron pólizas para agregar aplicaciones", shown exactly once.